The shipped-plan report (P_RPT_ORDER_SHIPPED_PLAN) still lists orders due after its fifth week and counts them in the customer subtotals. Such orders fall outside the five-week plan, so they should be left out entirely. Otherwise the plan and its totals overstate the shipments scheduled for those weeks.

Right now, in the delivery report test, the shipped-plan search lists F1, F2, F4 and F3. The "가나 계" row sits at row 22 with 180, which is 100 + 50 + 30, so F4's 30 is counted even though F4 is due after the plan's fifth week. The order-list report in the same test rightly still shows all four. The plan query probably bounds due dates only from below, or pushes late dates into the last column, the way overdue ones go to the first week. I want an upper bound at the end of the fifth week so these orders drop out, rather than being clamped into it.

Overdue orders such as F5 must still land in the first week. An order due inside the window, like F4 due 01/05 in the other test's data, must still count. The delivery test should pin down that only F1, F2 and F3 appear, and that the subtotal moves up to row 21 with 150. The plan-report test gets an order, F6, due 01/20, which must not appear. The "다라 계" totals there should stay 19.